In the Excel property import dialog, if a user clicks into the mapping cell of the column already mapped to "Well Name" and leaves it without choosing anything, that column appears to lose its property. The import then misbehaves, and the preview may no longer show all the data. Entering and leaving a cell without a pick should keep the existing mapping, and the preview should stay complete.

The existing follow-up test imports a workbook through ImportPropertiesFromExcelToolStripButton. It accepts the TableEditWellSegmentForm, maps one column to "Well Uptime" through the grid's combo box editing control, and clicks OK. It then checks that Mapped is "Well Name", that one new-entity message box appears, and that three wells get the uptime factors 0.8, 0.7 and 0.6. It never covers a user who opens the editor on the name's mapping cell, Grid(1, 0), and calls EndEdit without a selection. My guess is that the dialog's end-edit handling reads an empty or -1 selection and clears or resets the property, which then upsets the name mapping or the preview. The actual handler still needs a look.

The fix belongs in the dialog code: an end-edit with no new pick should leave the cell's value and mapping alone, not write a blank. In the test I add that interaction after the uptime pick. I set CurrentCell to Grid(1, 0), call BeginEdit(True), then EndEdit. Before clicking OK I capture PreviewDataGridView's row and column counts and assert they are (3, 2). The existing assertions still hold: Mapped equals "Well Name", one entity creation is reported, and the three uptimes are correct.